Several helpers in the TelneTo code keep locals that are assigned and never read. One connection check also asks the dependency service a second time and throws the answer away. This adds noise and compiler warnings and hides what each method actually returns. It should be tidied with no change in behaviour.

The connection-status method calls networkconection.CheckNetworkConnection() and builds the "Connected" or "Not Connected" string into connectionResults. It then calls DependencyService.Get<INetworkConnection>().IsConnected into isconnected, which nothing reads, and returns the string. Getserverdatestamp stores Task.Run(() => DownloadServerDatestamp()) in a local only to await it on the next line. I can return the ternary directly and await the Task.Run call inline. Dropping the extra DependencyService lookup is probably harmless, since only its IsConnected value was kept, but I still need to confirm that getter has no side effect that matters.

The same pattern exists in the sibling files. Results of InserNotificationData, SaveItem, InsertpresenterSessionFullListData and Inserteventfile308_notification_wel_me go into response, res or save and are never used, so I drop those locals too. A test should check that the exact strings "Connected" and "Not Connected" are still returned, because callers compare against them.